On the POS retail screen, clicking a weighed item whose weight or count is zero shows the "quantity is 0, will not be added" message. Processing then carries on anyway, and the item still goes on to the goods lookup. The scale-reading path also fails badly in two cases: when the scale returns an empty weight string, and when no weighing object exists at all. The wanted behaviour is simple. A zero quantity should stop the scan after the message. An empty or missing scale reading should produce a clear prompt instead of an exception, so that cashiers are not interrupted by crashes.

In the click path, after the weight is worked out, the code checks `isClick && weigth == 0` and shows a `FrmNewConfirmDialog` saying the item won't be added. Nothing stops execution after that, so the flow falls through to the lookup below. The comment even says outright that this only warns. The message and the behaviour disagree. Returning right after `ShowDialog` makes the message true and keeps zero-quantity items off the list. I'm changing the comment too, so it no longer describes the warn-only behaviour.

In the weighing branches, the guard is `Convert.ToDecimal(_posWeigh.Weight) > 0 && !string.IsNullOrEmpty(_posWeigh.Weight)`. Because of the order, the conversion runs before the emptiness check. An empty string makes `Convert.ToDecimal` throw a format error. A null string converts to zero without error, so that case is harmless, but the ordering is still wrong. I'll put the `IsNullOrEmpty` check first in both places so that short-circuiting protects the conversion.

Separately, one else branch sets `_posWeigh.GoodsName` and `Tag` right away. If `_posWeigh` is null, for example because nothing is on the scale or the connection failed, that throws. I'll show "未放置称重商品或秤连接异常！" through `WindowsControl.ShowTextWindows` and return. I'm not restructuring the scale code any further. Whether the other branch can also see a null `_posWeigh` still needs a look.

Tests should check four things. A click with zero weight shows the dialog and does not reach the lookup. An empty weight string goes to the non-positive handling without throwing. A null `_posWeigh` in that branch shows the text window and returns. A positive weight behaves as it does today.